The tests for suggested documents ("Elementos sugeridos" on the home page) cover too little. Today they only check that an OT is created from a client's pending items as a child of the origin OT. They never check that it gets the OT prefix and the next number, or that the handled items leave the home list. No test creates a stock withdrawal from the suggestions using spare parts that came from the ERP sync. The suite should cover both cases, so that numbering, priority, items and the list cleanup stay correct for each document type.

The one suggestions test, sugeridos_DescartaYCreaDocumento, does all its setup inline. It creates an OT with f_obj_nuevaOT and takes its id as the max id for the equipment. It opens the technical report with nuevo=1, saves it, and goes through lnk_inc_equipo to lnk_pendientes. It then adds the catalog items in a loop and checks the "El valor debe ser un número." warning for the "x" quantity. A second browser opens inicio.aspx and pulls the "Ver" postback target from the client's row. It builds a dictionary of checkbox names and presses btn_ejecutar without setting the subtype dropdown. The asserts cover two items with cantidadPlaneado 2, Banda marked olvidar, and the link to doc_documento_ot.aspx. Nothing checks the new document's prefix or number, and nothing checks that the client drops off the home block once its pending items are used.

I want a second scenario: a warehouse withdrawal built from suggestions. Copying the whole setup again would be noise, so I'll pull out three helpers. The first fills the Pendientes tab for a new OT and hands back the origin id through a ByRef parameter. The second opens the client's sugeridos popup from inicio. The third sets the subtype dropdown plus the chosen row checkboxes and runs Ejecutar. The existing test then maps its rows to search text, catalog id, quantity and document type "2", and passes subtype "2" explicitly. It used to rely on the dropdown's default, and choosing it makes the test say what it means. The "x" warning check moves into the pendientes helper unchanged.

The existing test gains two assertions. Before Ejecutar I read max(documento_numero) for prefix 'OT', and afterwards I expect "OT|" plus that value plus one. No coalesce is needed here, because the origin OT already exists with that prefix, assuming f_obj_nuevaOT numbers it as OT. That deserves a quick check. The test also fetches inicio again and asserts that "Cliente …" is gone.

The new test, sugeridos_SalidaConRepuestosDelERP, runs imbActualizarRepuestos on the telrezo maestros page so that "Filtro de aceite" and "Filtro de aire" exist in the catalog. The sync now gives those parts the catalog type of their subtype, and that type affects inventory, which is probably why they can be added to a withdrawal at all. The test then creates a provider on ter_tercero.aspx, having already given the client an address and phone through SQL before the sync, since the withdrawal probably needs them. Last, it adds the two parts with quantities 2 and 3 and document type 7. Earlier runs of the sync could leave duplicate names, so I take min(id) for each.

Edge cases: there may be no SAL document yet, so that max has to be coalesced to 0. The expected number then comes out as 1 on a clean database. Because there are two browser sessions, the popup is read after the pending items are saved. The helpers match checkbox names by row text, so row texts must be unique. That holds for the ERP part names only if no other client has pending items with the same names, which is worth keeping in mind.

The new test should pin down four things. The withdrawal is a child of the origin with prefix SAL and the next number. Its priority belongs to document type 7. Its items appear in id order as "Filtro de aceite 2.0000,Filtro de aire 3.0000". And the client's row disappears from the home suggestions. The production side probably needs matching fixes for withdrawal numbering and priority, and for clearing consumed pending items; those still need a look when I write the code.